The background worker type used by the geometry operation nodes still carries the LORRAVIA-prefixed name, even though the worker now lives under a different name elsewhere. Every node that takes a worker, stores one, or marshals graph changes onto the GUI thread should refer to the worker under that new name, so that the nodes keep compiling and the naming stays consistent.

GeometryRepairOperationNodeBase takes a LORRAVIABackgroundWorker in its constructor, keeps it in the protected field _bw, and calls LORRAVIABackgroundWorker.RunOnGUIIfPossible twice in perform. The first call clears the old children before fixing. The second walks ToFix after the fix. The worker type is being renamed to RFCBackgroundWorker, so each of these references has to follow. I am not adding a type alias or a shim under the old name. A shim would leave two names for one worker, and the goal is one consistent name. This is a rename only. The order of clearing, setting _bw.Result, and rebuilding stays as it is. The missing null check on ToFix is outside this change.

Derived repair nodes probably pass the worker through this constructor, so they need the same rename. The same goes for the other nodes that take or store a worker: DifferenceNode, DivideAllOperationNode, ExternalExtensionNode, SurfaceFromContoursOperationNode, RetriangulateExternalOperationNode and VirtualExternalDivider. Callers that construct these nodes also need a look. A clean build is the main check. A test should confirm that perform still clears the children, records the fix result on the worker, and rebuilds through RunOnGUIIfPossible when a worker is given and when it is null.